Loot categories are labelled wrongly. An item called "Club" or "Dagger" is filed as Transport. "Donkey" and "Llama" show up as Furnitures. "Chair" and "Bed" are Decorations. "Necklace" and "Ring" are MagicalObject. Finish names like "Rusty" or "Wool" are Jewelery. Players see a category that contradicts the item in front of them, and anything that groups or filters by category works on the wrong groups.

The categories should describe what the items actually are: Armor, Book, Furniture, Mount, Shader, Trinket and Weapon. Each category should keep its current item names and bonuses. Only the labels should change.

Two static tables in this file are keyed by ItemCategory. The first maps each category to the bonuses it may roll. The second maps each category and grade to the names an item can take. Read together, the entries agree with each other but not with their keys. The Transport entry rolls Damage, Dexterity and Violence, and its E-grade names are "Club", "Dagger", "Fork", "Peashooter" and "Sling". The Furnitures entry rolls Speed, and its names run from "Donkey" and "Yak" up to "Pegasus" and "Millenium Falcon". Decorations rolls Cozy and Meditation and names "Chair", "Table", "Chest" and "Bed". Jewelery yields adjectives such as "Plain", "Rusty", "Wool", "Iridescent" and "Flames". MagicalObject yields "Necklace", "Ring", "One Ring" and "Sorting hat". Only Armor and Books already fit their contents.

So the data is right and the labels are wrong. One fix the code might suggest is to keep the old enum names and move the lists between keys. That would mean moving each bonus list and each graded name table together, across five entries, and it would still leave names like Jewelery for finish words. The cleaner fix is to keep every list where it is and rename the keys. Books becomes Book, Decorations becomes Furniture, Furnitures becomes Mount, Jewelery becomes Shader, MagicalObject becomes Trinket, and Transport becomes Weapon. Each bonus set stays attached to its name table, and no list contents change, so the balance of rolls is untouched.

This only compiles if the ItemCategory enum itself gets the new member names, and that lives in another file. I also need to check everything else that names a category. That probably includes icon or sprite lookups keyed by category, any UI text that prints the enum name, and any switch statements over the enum. Anywhere that relies on the enum's numeric values or its declaration order needs a careful look. Renaming members in place keeps their positions, but if I reorder them, anything indexed by the integer value would pick up a different category.

Shader is the odd one out. Its names are adjectives rather than objects, so probably some other code composes them with a noun. I should check that nothing depends on the old Jewelery name when building a full item name. Armor keeps its key and its lists, so it needs no work beyond confirming nothing else shifted around it.

A test should pin the mapping from category to content, not just the spelling of the enum. Generating a loot item of category Weapon should give a name drawn from the weapon lists, such as "Club" or "Dagger" at grade E. A Mount should give "Donkey" or a similar name, and a Furniture should give "Chair" or a similar name. A Weapon's bonuses should stay within Damage, Strength, Dexterity, Violence, Magic, Swag, Determination and Happiness. The test should also check that every ItemCategory value has an entry in both tables, so a missing key fails loudly instead of surfacing later as a lookup error in play.